Two problems in the level flow. After a win, the completion screen shows the reward, but the player's store cash and the cash shown on that page do not go up. After watching the video to resume, the ship comes back with a broken rotation instead of facing straight. Both should work properly.

In the win branch, GameManager sets MyReward to 1000, adds it to the "CoinsHave" pref and turns on LevelComplete_UI. It never credits the cash the store uses or refreshes the page's cash label, so the two totals drift apart. I'll call AddCash() right after the page is shown, so the label is refreshed while the page is active. I still need to check what AddCash does, so that the reward is not counted twice with the CoinsHave update. A test should check that StoreManager.GetCash() and Cash_Avail.text both read 1000 after one win.

For the resume, watchvideo.ShipRot is new Quaternion(0,0,0,0). That is a zero quaternion, not a real rotation, so ResetShip gives the ship an undefined orientation. Quaternion.identity is the "no rotation" the spawn pose is meant to hold. A test should put the ship back through lvlstartvideo and check that its eulerAngles equal Vector3.zero and its position is the spawn point.